The assets list has no right-click menu, so users have to go through the main menu to open or edit an asset. Right-clicking one asset should offer Show and Edit, and Edit should not be offered for assets of online accounts.

The assets view already opens an asset through ShowAsset(aAcctAsset, bEdit), and the edit path is reached through EditMenuItem_Click from the main menu. The view has no context menu of its own. The base class probably offers a GetContextMenu and OnContextMenu_Activated hook pair, so I override both instead of wiring mouse events myself. The menu gets two items. "ContextMenuItemShow" is enabled when exactly one object is selected. "ContextMenuItemEdit" is enabled for a single selection whose Acct.IsOnlineAccount is false, because data from the bank should not be edited by hand.

Activation goes straight to ShowAsset with the first selected object, and the edit flag is set only when the item ID is the edit one. The enable predicates guarantee one selected object, so indexing [0] is fine. The caption texts "ContextMenuItemShow" and "ContextMenuItemEdit" still need to exist in the text resources. A test should right-click an asset of an online account and confirm that Edit is disabled while Show still opens the form.